When a player hides the under bar from the in-game system menu, the choice only sticks until the screen is laid out again. Any later re-layout brings the full-height bar back, and the status rows are not placed to match the new bar height. The menu setting should be the one source of truth. In landscape a hidden bar should stay hidden through every layout pass, and in portrait hiding the status part should stay in effect too. Using the system menu should leave the game in the system pause state.

Today `change_underbar` patches the bar height directly. In landscape it sets `SITA_STATE_YL` to `SITA_STATE_YLMAX` or 0 from `g_bDispUnderBar`. In portrait it defers to `USE_F_ICON_SET`, which subtracts or keeps the 168-pixel status part depending on `b_StatusDraw`. After that it only calls `status.IconResize`. `Screen_ParaSet`, though, always rebuilds `SITA_STATE_YL` at full height and takes `SITA_STATE_YLMAX` from it. It computes the status rows from that height, so the next call to `Screen_ParaSet` undoes the menu choice. The rows are probably never recomputed after a toggle either, since the row layout lives only in `Screen_ParaSet`.

Rather than keep two code paths that must agree, I want `Screen_ParaSet` to apply the flags itself. It should do this right after recording `SITA_STATE_YLMAX`, so the maximum stays the full height. In portrait with the status hidden, it drops `SITA_STATE_Y_PARA_TATE` from the height and zeroes that parameter. In landscape with the bar off, it sets the height to 0. Everything below that point, including `SITA_STATE_HYOUJI` and the row positions, then follows from one number. `change_underbar` becomes a call to `Screen_ParaSet(true)`, and `USE_F_ICON_SET` forwards to it. Any code that relied on `USE_F_ICON_SET` returning early in landscape still needs a look.

The test has to drive the real menu. Its fixture builds the scene through the runner's login and first frame, which probably initialises it as at start-up. It taps the system icon and then replays presses through `system_menu` during a Repaint. The test pins down that the first press sets `Sys_SikouWait` to 0. After the later presses, `g_bDispUnderBar` should be false, `SITA_STATE_YL` should be 0, and `i_Pouse` should still be `Pouse_SYSTEM`.